The thin coloured accent strips at the left edge of cards (project overview task and action cards, usage notices and blocks, desk preset cards) should be drawn as plain solid fills in their colour. They should match across every panel and keep each card's tint.

Today each card is built with the overloaded helper A. It draws the rounded background (colour plus a radius such as 8 or Px(10)). It registers the click area or drag key, as A(carte, fenetre.Cle) does. The accent bar also goes through A(rect, colour) with no radius. Because A means several things depending on the arguments, it is probably not clear that a bare rectangle and colour produces a flat solid strip. The bar may instead be treated like the rounded backgrounds or fall into another overload. I want an explicit solid-fill call so the 4 px or Px(3) strip is painted as a plain rectangle, and so the intent reads clearly next to the rounded backgrounds.

I prefer a dedicated fill call over passing a zero radius to A, which would keep the ambiguity. The same pattern appears in ProjectOverviewPanel, UsageForm and DeskPresetPanel, so all of them change together. Other panels probably use the same pattern and still need a look. One edge case is a very short card: the bar height is the card height minus 20 (or minus Px(16)), so it can reach zero or below, and the fill must tolerate that. A test should check that the bar is a filled rectangle of the given colour at the expected inset. It should also check that inactive desk cards still use Palette2.Gris.